The GradationGrid control has two grids, and the one shown on the line page has a generic name: secondaryGrid. The name says nothing about what the grid holds. Code that collects handles, commits edits, reads colors or rebuilds rows is therefore hard to follow, and it is easy to mix this grid up with the material grid, gridView. Other vague names around it, such as the status labels and the load and column names, make this worse. The grid should carry a name that says it holds lines, so the code reads by purpose. No behavior may change.

This file holds handle collection (pendingHandles, formulaHandles, cachedHandles, rootHandle, cellHandle), CommitEdits, the color read that picks between the two grids, and a rebuild dispatch. All of it refers to the line page's grid as secondaryGrid. It walks that grid's rows. For group rows it adds a node to formulaHandles when its kind matches ConstantProvider.GetInt(31), then skips the cached-handle check and the row's children. Other rows go into cachedHandles when their kind matches GetInt(30), and then their children are checked. Finally, rootHandle and cellHandle come from the current row, and both fall back to IntPtr.Zero when there is no node. None of that logic is wrong. The trouble is only that "secondary" does not say which grid this is.

The rebuild documentation elsewhere already tells the real story: page 3 shows this grid, it is filled by LoadLineRows, and the drag-scroll code is commented as scrolling "the line grid". So I'm renaming the field to lineGrid. A rename matches what readers already assume, and it costs less than keeping the generic name and adding comments at every call site. Renaming gridView too would be a bigger change. It is the grid the rest of the code treats as the primary one, so I leave it alone and rename only the names that clearly belong to the line or material pages.

In this file, every use of secondaryGrid becomes lineGrid. That covers the row enumeration, each CellStyleLookup2.GetNode and RowKeyReader.GetKey call, the current-row lookup, the GridStateReader.IsActive checks in CommitEdits and in the rebuild branch, and the ternary that falls back when gridView is not active. The control flow, the compared constants and the order of the checks stay exactly as they are. The comment that reads "falling back to the secondary grid" keeps its wording here. It still describes the fallback, though I may want to make it say "line grid" later for consistency.

The rename has to land across the whole partial class at once, or the build breaks. The rebuild file's CollectRowsWithChildren, ResetSheet, SetIsLoading and first-displayed-row handling all need it. So do the scroll helpers, the drag-scroll tick and the drag end, plus the status-label counting. While I'm at it, I'm giving nearby names clearer meanings in those files: LoadRows becomes LoadMaterialRows, commentTextColumn becomes materialOrderColumn, columnSource becomes lineTreeColumn, and RowsLabel and TotalLabel become selectedLinesetCountLabel and selectedMaterialCountLabel. The field declaration and any designer-wired event handlers probably live in a designer file. That still needs a look so the control's Name and the handler hookups follow the new identifiers.

Some edge cases deserve attention even though the logic is unchanged. With no current row, or a current row without a node, rootHandle and cellHandle must still come out as IntPtr.Zero. Group rows must still never add anything to cachedHandles. The hasPendingRows flag set in CommitEdits must still stop RefreshHandles from running again during the line rebuild. Those all depend on the right grid being passed, so any missed or swapped reference (for example, lineGrid written where gridView belongs in the ternary) would change behavior quietly. I'll check that every former secondaryGrid site now says lineGrid and nothing else.

For testing, the build is the main guard. After that, I want a check that handle collection on the line page returns the same pending, formula and cached sets as before for a tree with marked rows, group rows and children, and IntPtr.Zero handles when there is no current row. The status labels should show the same counts under their new names, and drag-scrolling and rebuilding on page 3 should still act on the line grid.